The Excel export code reads and writes the shared Excel file extension setting under a bare name in many forms and modules. That name is easy to misread or bind to the wrong symbol. Every export should clearly use the single value kept in the VK module.

Each export first checks the Excel version. If StrToDouble of the version is 12 or more, ExcelExt becomes "xlsx". If reading or converting the version throws, it becomes "xls". Then, only when ExcelExt equals "xls", it refuses results over 65,536 rows. FrmReportViewer also builds ".xls"/".xlsx" from it and picks file-format code 16 or 4. All of these use the bare name ExcelExt. The intent is one shared setting in module VK. An unqualified name probably risks resolving to a different ExcelExt elsewhere in the project, or at least hides where the value lives.

I will write VK.ExcelExt at every read and write, including inside Partial Module VK itself, so the code is uniform and searchable. I won't rename or restructure the logic. Other uses of the bare name outside these files still need a look. A test should confirm that detection sets VK.ExcelExt to "xlsx" or "xls". It should also confirm the row-limit check fires only for "xls" above 65,536 rows, and that the report viewer reads the same value.